After the tutorial finishes, the block it highlighted stays on the "Tutorial" layer instead of going back to "MoveableObjects". That can leave it out of the normal block touch detection for the rest of the level. Children that are inactive while highlighting never get highlighted or restored. Ending the tutorial should return every highlighted object and all of its children, active or not, to its original layer.

HighlightGameObject records go.layer, then sets go.layer to "Tutorial" before it walks GetComponentsInChildren. That array includes the root's own Transform, so the second value it saves for the root is already "Tutorial". UnhighlightGameObject replays the same order. It restores the root's real layer first, then overwrites it with that saved "Tutorial" value. So the root never comes back. Moving the root assignment after the loop fixes the snapshot and keeps the saved list the same shape, which is simpler than dropping the duplicate entry and changing the index arithmetic in both methods. I also pass includeInactive true in both traversals. That way inactive children are highlighted, and the restore matches them even if a child's active state changes in between. The doc comment should say that only adding or removing children breaks the pairing.

Once the tutorial is over, EndTutorial resets the lights but leaves the layers alone. So I call UnhighlightGameObject at its start. I still need to check whether some path has already unhighlighted before EndTutorial, and whether a second pass over layerList is harmless there. The test should end the tutorial and assert two things: the block is back on "MoveableObjects", and no child, inactive ones included, is left on "Tutorial". Then it should check that normal play continues afterwards.